Improving a selection in an open mail window is only tested with one continuous line of text. Real selections often cross paragraph breaks. We need confidence that a selection with line breaks is still replaced on its own, and the surrounding body is left intact.

The test ImproveReplacesSelectionInOpenMailWindow builds its sample text `satz` as three German sentences joined by spaces. So it only proves replacement for a single-line selection. In Outlook's editor a selection that crosses paragraphs probably comes back with different line-break characters than the ones written in. Any code that finds or replaces the selection by comparing strings could then miss or overshoot. The current test cannot catch that.

I am changing the sample to keep the same three sentences but separate them with "\n", plus a comment saying only the selection is replaced. Putting the breaks in the existing test keeps the setup through Sitzung.Ui and CreateItem unchanged, so I don't need a second test. The assertions should still confirm that the improved text replaces exactly the selected range, with no leftover fragments and no text outside it touched. If the selection logic mishandles the breaks, other files probably need to change as well.